The sold-out (估清) management window does not hold together. It fails to build, because its parts disagree on field names and some of its imports point at namespaces that are probably gone. Worse, it decides whether a product is sold out by a different key and ordering than the rest of the window uses.

Warning records should be matched to products by product id. When several records exist, the most recently updated one should win. A barcode search should only clear the current category highlight, not rebuild the categories. The search button should behave like pressing the key in the barcode box.

Today the page builder and the bulk sold-out loader mark a product as sold out by matching `productWarnInfoList` entries on `prodsid == info.SID`. When a product has several records, they take the one with the newest `billdate`. The other parts of this partial class already work on `productid` against the product's `ID`. That includes `addlistPanel`, the save path and the clear-all path. So the same product can count as warned in the list panel and not on its tile, or the other way round. The tile's selection state has the same split: it looks up `ListSource` by `prodsid` while everything else keys on `productid`.

The fix is to move both spots, the foreach over `lstSource` and the per-tile branch in `InitProductControls`, onto `productid == ID`. The latest record should then come from `updatetime` rather than `billdate`. I'm choosing the id over the SID because the id is what the other files compare against, and one key across the whole class is the only way the three views agree. The `leftOqty = warnqty - saleqty` calculation and the `IsNew = false`, `IsGQ = true` flags stay as they are. Only which record gets picked changes. I'll update the comment about which record wins so it says `updatetime`.

The other partial files already read and write a set of fields that nothing declares. These are `Nv36JtY5FO`, `SGG6xqThow`, `dPN6CNFfZq`, `O4Y6bT4yCT`, `P8f6q3WixG`, `ikv6uimci7`, `iES6gcWXq5`, `tbU6vEy72l` (the full product list used to resolve suit components) and `hq46QQA79l`. Their names are unclear, but renaming them would mean touching every sibling file at once. So I'll declare them here with the defaults their uses imply: the event guards start true, the "select-all in progress" and "page fully added" flags start false, and the product list starts empty. A short comment on each makes its role readable. `P8f6q3WixG` and `hq46QQA79l` are left without a comment, since I can't pin down their roles with confidence.

The search path calls `UpdateCategoriesInfo` after querying by barcode. A search only needs to drop the highlight on the currently selected category, `CategoriesInfoTemp`, and that can be null when nothing is selected, so the helper has to check for null. The XAML probably wires a search button, so it gets a click handler that forwards to `TxtBarCode_KeyUp(sender, null)`. I need to confirm that `TxtBarCode_KeyUp` never dereferences its event args on that route. The tile click is re-pointed at `ProductControl_MouseLeftButtonUp`, which I expect lives in another part of the class. I also want a helper that tells whether a warning record is among the chosen rows of `ListSource`, and one that writes every row's name and `warnqty` to the sold-out log through `GQNotesHelper`. Whether `GQNotesHelper` resolves without the removed `Helper` namespace still needs a check.

The unused imports come out: `Cache`, `Classes`, `Commands`, `Computer`, `DtoParse`, `InterFace`, `Helper`, `Ui.PosFunction` and `Ui.Window`. The `Window` alias to `System.Windows.Window` stays, since it settles which `Window` is meant. After that I'll build to make sure nothing else depended on those namespaces.

A test should pin down a few things. A product with two warning records for the same id shows the quantity from the record with the later `updatetime`, even when its `billdate` is older. A product whose SID matches a record but whose id does not is no longer flagged. A tile's selection follows the `Selected` state of the matching `ListSource` row. A barcode search leaves no category highlighted and does not throw when none was selected.